The test harness always starts the console player with default settings, so a test cannot choose which scene the game opens in. The test-scene test, and tests for the new login and lobby flow, need a way to start the player in a named scene.

Today the test helper's Run builds a ConsolePlayer with no arguments, starts it and feeds it the commands while capturing console output. Whatever scene the player opens comes from defaults the test cannot touch. Now that the app has a first scene that opens the login screen, the test that expects "scene Test" can no longer rely on the default. I give Run an overload that takes a Settings object and pass it to ConsolePlayer's constructor. The old signature stays and calls the new one with Settings.Load(), so existing callers keep working.

A small Scene helper loads the settings and sets firstScene, so a test can write Play.Run(Play.Scene("Test"), "screen"). This keeps the settings file as the base, not a blank Settings with missing values. ConsolePlayer has to gain a constructor that takes Settings and honours firstScene; that part still needs checking. The test should pin down that the screen reports scene Test and lists twenty markers.